Two public members are misspelled: MouseEventProccessor.captureMouseMouveEvents and ScalingBar's precentage. Callers have to repeat these typos, which makes them awkward to type and easy to miss when searching. Both should be renamed to the correct spelling everywhere they are used, with behaviour left unchanged.

Today this category screen's Start attaches a MouseEventSystem and sets MouseEventProccessor.Instance.captureMouseMouveEvents to true, so that OVER and EXIT events get raised. Later it tweens _progressBar.precentage from 0 to the stored progress, which is clamped to 0..100, over 2 seconds. Both members work correctly; only their names are wrong. I'm renaming the field to captureMouseMoveEvents and the bar member to percentage at their declarations, and updating every reference, including the processor's own check and doc comment and the TweenScalingBar helper in the UI code. I'm not keeping old-name aliases, because a clean rename is simpler.

One risk: a serialized public field that gets renamed in Unity can lose values already set in the Inspector. captureMouseMoveEvents probably needs checking in scenes, or needs FormerlySerializedAs. Whether percentage is a serialized field or a property also needs a look. A test should confirm that the project compiles, that hover events still fire after Start, and that the bar still animates to the clamped value.